The signal properties API misspells the baseband filter property as "BasebandFilerHz". Users reading or calling it have to use that typo, and it is inconsistent with the wrapper's public BasebandFilterHz. The misspelling should be fixed everywhere the engine property is defined or used. Separately, the wrapper's helper that converts engine marker types into public event types is misleadingly named as a "to engine" conversion. It should be renamed so the direction of conversion is clear.

The engine's signal properties expose BasebandFilerHz, computed as 0.4 times SamplingRateHz. The wrapper's BasebandFilterHz getter forwards to it, and the instrument setup writes it to ":RAD:ARB:IQ:MOD:FILT". I rename the engine property to BasebandFilterHz and update both call sites. Since this is a public member rename, anything else that references the old name will stop compiling. I still need to search the solution for remaining uses of BasebandFilerHz.

In the wrapper, there are two private methods named EnumToEngine. One takes an EventType and returns the engine MarkerType, which the Event1–Event3 setters use. The other takes a MarkerType and returns an EventType, which the getters use. They only compile as overloads because their parameter types differ, and reading "EnumToEngine" inside a getter is confusing. I rename the engine-to-public one to EnumFromEngine and point the three getters at it. The setters and the validation comment about EnumToEngine stay as they are. Behavior does not change. A round-trip test that sets each EventType on Event1–3 and reads it back would guard against a getter wiring the wrong direction. A test that BasebandFilterHz equals 0.4 × SamplingRateHz would guard the renamed property.